When a customer's address classifications are read, the loop starts from the oClassificacao object itself rather than from its first entry. The first pass therefore handles the wrong object. Every classification should be read, beginning with the first one.

Right now oEnderecoFenix is set from ivk.GetProperty(clienteDynamic, "oClassificacao", "oEndereco"). That is the classification object itself, not an item inside it. The while loop then treats oEnderecoFenix as truthy and later moves forward with Proximo. So the first pass works on the container instead of on a classification entry. The later steps, which go through Proximo, probably come from the right cursor. The fix is to start the cursor the same way it advances. I call Primeiro on "oEndereco.oClassificacao" through ivk.CallInstanceMethod with no arguments. That gives back the first entry, or a value that converts to false when there are none. The comment above the loop needs to say Primeiro instead of the property.

I leave the loop body and the Proximo call alone. That rests on the comment saying they already walk the entries, and I should still read them to confirm. One edge case is an address with no classifications: Primeiro should then give back something falsy, and the loop should not run at all. A test should check that the first item processed is the first classification and not the collection. It should also check that the number of items handled matches the collection's count, and that an empty collection gives zero passes.